The security and migration rules that decide who may act on a petition have no test coverage. These rules are whether a profile can run a given program, and whether a petition created by the data migration may be modified only by an administrator. A regression here would let ordinary professionals edit migrated petitions, or lock out administrators, without anyone noticing. I want an automated test against the test databases that pins the current per-profile behaviour for both rules.

The existing test class already exercises database helpers and error messages through Datos. It does not yet cover CALMEVIASeguridad.ValidarPermisosPrograma or CALMEVIAOperacionesActuaciones.Validacion_usuario_migracion. From the expectations I want to fix, profile 1 may run program "ACT" and profile 2 may not. For migration, a petition counts as migrated when its AcpActuacion.usuarioAuditoria appears in the Usuario_Migracion table in the AdminSIM database. In that case a non-admin profile such as "1001" gets bandera "0" and the message " La Peticion es migrada por lo cual solo puede ser modificada por un administrador", including the leading space. Profile "1000" still gets "1". I should confirm the seeded permission data really gives profile 1 and not profile 2 access to "ACT", since the test relies on it.

I build the scenario myself rather than assume fixtures. I create a petition with a unique "MIG-" code through Datos.Peticion and sanity-check that buscaSucursalprofesional on actuacion / 10 returns ARB_CONT 101. Then I set a distinctive audit user, "MenPGE_" plus the actuacion id, so it cannot collide with other rows. The test calls the validation before inserting into Usuario_Migracion to prove an unmigrated petition passes. After the insert it asserts the rejection and the exact error text. Finally it switches to the admin profile. The bandera, error and perfil arguments are passed by ref and reused, so each call's bandera has to be asserted right after that call.